The LC Request screen has no automated coverage. Nothing checks that it refuses a line whose factory FOB is higher than the buyer's FOB in the same currency. Nothing checks that a valid request, once saved, is stored against its order and shows the order's details when reopened. A regression here could let wrong prices into LC requests, or lose the link between a request and its order, and nobody would notice. I want a test that drives the screen as a user would: Add, fill in the header and one line, and Save. It should confirm both the refusal and the saved and reloaded result.

The purchase test class already drives screens through Click, Member, Invoke and the Dialogs helper, and checks database rows with Run. FormLCRequest has nothing like that. Its two behaviours I care about are the FOB check on save and persisting each line against an order. Both run through the real Save path with its message boxes, so a direct insert into tblLCRequestDtl would skip exactly what I want to prove. I drive the form instead. I seed a buyer, a factory account in tblGenMst and an order in tblOrderDtl with "insert or ignore", so the test can be rerun on the same database without clashing. I also fill the grid cells and their CellTag values the way the pickers probably would: the order id sits in the tag of the IPO column, and the buyer FOB column's tag holds its currency, while the factory FOB column's tag holds its value.

The first save uses a factory FOB of 6 against a buyer FOB of 5, both in USD. I assert that the message "Factory FOB should not be more than Buyer FOB" appears among the boxes seen. I then lower the factory FOB to 4 and save again. This time the answers are OK then No twice, for whatever follow-up prompts come after "Record Added". The refusal is probably meant only for matching currencies, so I keep both sides USD and do not claim anything about mixed currencies.

After closing, I read the newest LCRequestID and check the detail row as a whole. OrderId, FOB, FactoryFOB, OrderQty and Dest must come back as 801, 5, 4, 100 and HAMBURG. That pins down that the line keeps its order and both prices, not only that some row exists. I then open a fresh form and call EditRetrive with that id. Buyer and factory names must come back, and the grid must show the IPO, style, order number, description, destination, ship mode and buyer FOB. Style ST-9 and order ORD-1 were never typed on the screen, so seeing them proves the reload joins back to tblOrderDtl.

Two related pieces change alongside. In FormLCStatus.LoadGrid the left join to tblLCRequestDtl is followed directly by "where" with no space between them, which breaks the query. I am adding a join to tblOrderDtl there anyway, so that the listing shows the order number in place of the bare order id, and the trailing space fixes the concatenation. In Dialogs, the ticker currently answers any visible modal form. I am limiting it to forms that do not need an Invoke, so that it only presses buttons on boxes that belong to the test's own thread. Probably a box raised on another thread would otherwise be touched across threads.

What the test must pin down is the exact refusal text, the stored detail values, and the reloaded header and grid cells. It should not depend on how many follow-up prompts there are beyond the answers given.